In the control that prints the end text beneath the title, the local that holds the computed height of the wrapped end text has a meaningless placeholder name. This makes the drawing code hard to read and maintain. It should have a descriptive name, and drawing behavior must stay exactly the same.

The block that prints TheEndText works out how many lines the text wraps to in `_lines`, based on `_textWidth` and `_widthAddEnd`. It multiplies the height of one measured line of TheEndText in TheTitleFont by `_lines`. The result goes into a local called `_fontHeight2222`, which is then used as the height of the RectangleF given to DrawString. That name is misleading as well as ugly: it is not a font height, it is the total height of the wrapped text block, and the "2222" suffix means nothing. I'm renaming it to `_textHeight` and updating its single use in the DrawString call. Nothing else changes.

This is a pure rename of a local. The measurement, the rectangle origin at LeftMargin + 10 and CurrentY, the width `_widthAddEnd`, the brush, `_formatt`, and the later CurrentY increment all stay as they are. I'm not touching the CurrentY increment, even though it adds only one measured height rather than the multi-line height, because changing layout is outside this task. No other references to the local exist, since it is scoped to this block. No test is needed beyond confirming the code compiles and the printed output is unchanged.